The notes list has three problems. Sorting is backwards: the first click on a column header sorts descending when it should sort ascending. When nothing is selected, the whole right-click menu is greyed out, so Refresh can't be used. And the Outlook item opened from a note is never released after it is shown, so a COM reference leaks on every open. The wanted behaviour: the first click sorts ascending, Refresh is always usable, and opened items are freed.

In the column-click handler, a new comparer is created with Ascending order on the clicked column, and then control falls straight into the same-column branch. That branch flips the order to Descending, so the first click always sorts descending. Making the same-column check an else of the creation branch fixes it. A new comparer stays Ascending, a repeat click toggles, and a click on another column still starts ascending. The attachment explorer has the same fall-through, so I'll fix it there too and correct its comment. The notes test needs updating: one click on column 0 should give a, b, c, and a second click c, b, a.

The context-menu Opening handler currently sets Enabled on notesCntxMenuStrip as a whole. I'll move that check onto deleteToolStripMenuItem alone, since Delete is the only item that needs a selected note and Refresh shouldn't depend on the selection. In the open-note path, only the namespace is released today. I'll release the item after it has been displayed and NotesLoad has run, guarding against null, and update the comment beside the namespace release to match. A test could pin down that Refresh stays enabled when the list has no selection and that Delete does not.